The index-backed setters for country, language and gender in the view models copy `value` into a local `matchingIndex` that adds nothing before looking up the entry. I want that redundant step gone so these setters read cleanly and stay consistent across the view models, with no change in behavior.

Each of the three setters copies the incoming `value` into `matchingIndex`, then passes that into `ElementAt` on a list built from `SupportedCountryCodes.Keys`, `_supportedLanguages.Values` or `_supportedGender.Values`. It assigns the result to `CountryCode`, `LanguageCode` or `Gender`. The local is never reassigned or checked, so it is only noise. I'll pass `value` straight to `ElementAt` and keep everything else the same. An out-of-range index still throws `ArgumentOutOfRangeException` from `ElementAt`, exactly as it does now. I am not adding bounds checks here, because that would change behavior and is a separate decision.

The other view model has the same three setters, so I'll make the same edit there to keep the two in step. Its country setter has a comment about the out-of-range throw, and that comment stays. Tests, if any are added, should check that setting each index property picks the element at that position and updates the matching code property, and that an invalid index still throws as before.